When I type an ASTD2 point number into the vibro, tacho or parameter channel grids and that number is already taken, the cell goes back to its earlier text. The channel itself, though, ends up with -1 as its point number, so the grid and the model no longer agree and the channel loses its number without notice. A rejected edit should leave the channel's number as it was. Separately, the parameter grid's check for a row with no channel attached never fires, and it should.

In each CellEndEdit handler, when CheckAvailabilityNumber rejects the entered number, the code writes m_PrevASTD2PointNumber (the text saved in CellBeginEdit) back into the cell but sets chNode.ASTD2PointNumber to -1. The cell shows the old number while the model holds -1, and that mismatch is the bug. The fix is to parse m_PrevASTD2PointNumber with int.TryParse and assign the result, falling back to -1 only when the saved text is not an integer. An empty or "-1" previous value therefore still gives -1. In the vibro handler I add a local for the parse. In the tacho and param handlers I reuse pointNumber as the out variable, since it is not needed after the rejection.

The param handler also tests whether dgvParamChannels is a DataGridView. The field is always one, so the guard can never be true. That guard clearly meant to catch a row whose Cells[0].Tag is not a ChannelNode, and without it chNode can be null and the later chNode.ParentModelPoint access would throw. I change the condition to chNode == null. The other two handlers probably need the same look, but I am leaving them alone here.

Tests should check three things: a duplicate number leaves the channel's ASTD2PointNumber equal to its earlier value in all three grids; a rejected edit whose saved text was empty or not a number gives -1; and editing a param row with no ChannelNode tag writes -1 to the cell instead of throwing.